The ultrasound report print code hard-codes the page's right edge as 790 in many places. That value appears in separator lines, in the width of the findings and diagnosis text boxes, and in the image-row wrapping logic. The image printing also hard-codes the page-break limit as 1080. Because the same numbers are copied across several report printers, changing the printable area means hunting down every literal, and missing one puts lines, text or images out of alignment. The print margins should be defined once and shared by all the ultrasound print classes, so they stay consistent and can be adjusted in one place.

In this printer, the page's right boundary is the literal 790, and it appears five times. The dashed rule under the header goes from intX to 790 and slopes up by 3. The rule after the clinical diagnosis goes from 40 to 790. The rule at 93% of the page height also ends at 790. The width of the RectangleF for m_StrEyesSaw is 790 - (intX + 40), and so is the width of the one for m_StrPathologyDiag. A sibling report printer repeats the same pattern. The image layout code uses 790 to decide when to wrap to a new row and 1080 to decide when to start a new page.

The problem is duplication, not a wrong value. The right edge is layout knowledge that several classes share, yet each file carries its own copy. If the paper size or margin changes, one missed literal would leave a rule that no longer lines up with the text box beneath it, or images that wrap at a different edge from the text. I want one named definition for the right line X and one for the bottom Y. Every printer will refer to those, so the geometry is the same everywhere.

I will put these values in a small shared class, clsPrintPosition, as the constants c_intRightLineX and c_intBottomY. One option is a field on each form, but that repeats the duplication one level up. Another is to derive the values from e.PageBounds, the way the footer already uses Height * 0.93. That would change the output on other paper sizes and change the behaviour as well as the structure. Constants holding the current values keep every printout pixel-identical, which is what this cleanup needs. The left margin of 40 and offsets such as intX + 500 for the doctor label stay as they are for now. They could be named later too, but the task is about the right and bottom edges.

Edge cases are mostly about keeping arithmetic exact. The text box width must still be computed as the constant minus (intX + 40). The header rule must keep its intY - 3 end point. In the image code, the comparisons must keep their direction and strictness: greater than the bottom Y triggers a page break, and less than the right X is the fit test. The comments there that cite 790 and 1080 as examples will still describe the right values, and they stay accurate only while the constants hold those numbers.

To verify the change, print preview should produce the same output as before: the rules end at the same X, the findings and diagnosis boxes have the same width, and images wrap and break pages at the same points. A useful check is a report whose images are just wide enough to force a wrap, and enough of them to cross the bottom limit. That confirms the shared constants reproduce the old thresholds exactly.